The status bar at the bottom of the main window holds just one label with the penalty and the model's label. When the user moves the pointer over a roster grid, there is nowhere to show what the pointer is over, so they have to guess which cell, person or slot they are looking at. Show that pointer information in the status bar beside the penalty, without hiding the penalty. Clear it whenever the start page is shown, so it never describes a file that is no longer open.

Today the layout grid's fourth row (cell 0, 3) holds statusLabel directly. The penalty update writes "Penalty: " plus the formatted time limit and the model label into it and calls Refresh. ShowStartPage blanks it. Roster grids have no way to write anything there. If I reused statusLabel for pointer text, the next penalty update would overwrite it, and the pointer text would overwrite the penalty in turn. So the two messages need separate places.

I'll put a two-column SimpleGrid into that row in place of the bare label, with both columns at one star so each gets half the width. statusLabel goes in the left cell and a new pointerLabel, using the same font size and margin, goes in the right. A small internal SetStatusText(string) sets pointerLabel.Text and refreshes it. Passing an empty string clears it, which suits grids that want to clear the text when the pointer leaves them. Refreshing only that label keeps updates cheap during mouse movement. ShowStartPage must also blank pointerLabel, or stale text would stay after a file is closed.

The roster grid controls still need their pointer-move and leave handlers wired up to call this method, and I need to look at how they reach the main window. A test should check three things: penalty text and pointer text both stay visible after updates in either order, SetStatusText("") leaves the label empty, and returning to the start page clears both labels.